Loading an order row fails or gives wrong answers when the shipping or payment option columns hold "-1". Only the personal pickup shipping column treats "-1" properly. The other options, such as package, Postexpress, D Express, BEX, Valmera cash, the payment variants, Posta, AKS and City Express, either throw a FormatException on their own "-1" or get a wrong value whenever the personal pickup column happens to be "-1". Each option should be read from its own column only, so that "-1" becomes false for every flag and loading a row never crashes.

In the row-loading code, each option flag is set with the same ternary. If the column equals "1" or "0", it becomes true for "1" and false otherwise. Anything else goes to Convert.ToBoolean. The comment above the personal pickup line says that passing "-1" to Convert.ToBoolean would throw a FormatException, so "-1" is meant to be caught by the ternary as well. For opcijaSlanjaLicnoPreuzimanje that works. For the others, the third test reads row["OpcijaSlanjaLicnoPreuzimanje"].Equals("-1") instead of the flag's own column. That is plainly a copy-paste slip that spread down the list.

The slip hurts in two ways. Suppose a column like OpcijaSlanjaBEX holds "-1" while the personal pickup column does not. Then the guard fails, the value goes to Convert.ToBoolean, and the whole row load throws. Now suppose the personal pickup column is "-1". Then every affected flag takes the ternary branch regardless of its own content, and it is true only when its own value is exactly "1". A column holding something Convert.ToBoolean would have accepted, such as "True", silently becomes false. So one column's sentinel damages the reading of a dozen unrelated flags.

The fix is to make the "-1" check in each line look at the same column as the rest of that line. This covers opcijaSlanjaPaket, opcijaSlanjaPostexpress, opcijaSlanjaDExpress, opcijaSlanjaBEX, opcijaPlacanjaValmeraCash, opcijaPlacanjaSlanjePoUplati, opcijaPlacanjaSlanjePaOndaUplata, opcijaPlacanjaSlanjePouzecem, opcijaPlacanjaLicnoPreuzimanje, opcijaSlanjaPosta, opcijaSlanjaAKS and opcijaSlanjaCityExpress. The pattern is repeated so often that pulling it into one shared parsing helper is tempting. That would end this class of mistake. But it is a larger refactor of a long constructor. I want the smallest edit that restores the intended per-column behaviour and keeps each line's shape the same, so the result is easy to check against the working personal pickup line. A helper can come later.

For the edge cases, "-1" on a flag's own column will now map to false through the existing ternary, the same as personal pickup already does. "1" and "0" behave as before. Any other value still goes to Convert.ToBoolean, so values like "True" or "False" keep working, and garbage still throws as it does today. The personal pickup column no longer has any effect on the other flags. opcijaPlacanjaPostnet and opcijaSlanjaTeamExpress have no "-1" check at all, and I am not touching them here. Whether they can ever receive "-1" still needs a look.

Nothing else should need to change in this file. The fields keep their types and names, and callers see the same properties. Probably no other code relied on the cross-column behaviour, but that is worth a quick search before merging.

A test should build a row with each affected column set to "-1" and the personal pickup column set to "0". It should assert that loading does not throw and that every such flag is false. A second case should set personal pickup to "-1" and another column, for example OpcijaSlanjaAKS, to "True", and assert that the flag comes out true. Further cases should confirm that "1" still yields true and "0" still yields false for each column.